Cooling-need test projects can hold rooms and walls but no doors, so nobody checks how a door in a wall is handled. The wanted behaviour: a door made of the same construction as its wall leaves the room's peak cooling load exactly as it was. The door should show up as its own area in the calculation input, and its area should count only once rather than being added on top of the wall's. Tests need a simple way to place such a door in a measured box.

The test project helper can build a measured box around a room and can add constructions to the project's library, but that `Add(Construction)` is private. Nothing places a child face such as a door in one of the box's walls. A cooling-need test that wants to compare the peak load with and without a door therefore has nothing to call. I make `Add` public so tests can put their own constructions into the library. I also add `AddDoor(room, construction)`, which builds a 1 x 2 m door in the west wall of the box at the origin and returns its `BuildingPart`.

The door's corners lie at x = 0, from y 1 to 2 and z 0 to 2. I create it with `CreateChildFace` on `room.Cell.Faces[1]`, marked `BuildingPartType.Door`. That index still needs checking against the cell-building helper to be sure it really is the west wall. I don't want the result to depend on which area type the engine happens to read. So I store 2 m² explicitly for CentreToCentreDimensions, ExternalDimensions and InternalDimensionsBelowPlenum in the current variant. I also set `HasConstruction` and the given construction. Everything runs inside one `Area.Start`/`Commit` block, like the other helpers. I need `BuildingPart` and `BuildingPartType` aliases so they don't clash with other imports.

The test passes the wall's own construction to the door. It should pin down two things. First, the mapped CoolingNeedInput.xml holds seven `Area` elements, with the door as an entry of its own. Second, `MaxCoolingNeed` is unchanged to six digits, which shows the door's 2 m² isn't counted twice.